On this WinUI form, the label next to the warehouse dropdown (cbLocation) is called lbBank, even though its text is "出货仓库：" (issuing warehouse). It has nothing to do with banks. A doc comment currently warns readers about the mismatch. The field should be renamed so its name matches what it captions, and the warning comment should go because it will no longer be needed. Layout, text, position, tab order and runtime behaviour of the form must not change. This is purely about making the designer code readable and less misleading.

The form declares a field lbBank of type IKLabel. It is created in the initialization code and added to ikPanel2's Controls. It is configured with FlatStyle System, Location (488, 12), Size (88, 16), TabIndex 4, right-middle text alignment, and the Text "出货仓库：". Its Name property is the string "lbBank". The only thing tying it to its real role is a summary comment saying that, despite the name, it captions the issuing warehouse beside cbLocation. A name that needs an apology comment should simply be fixed. lbLocation fits the neighbouring cbLocation and follows the lb/cb prefix pattern already used on the form, for example lbShortName and lbNo.

I could keep the old name and improve the comment, or change only the label's text. But the text is already right, and the name is the actual problem. So I rename the field itself and delete the comment. Every reference in the designer code has to move together. That covers the field declaration, the constructor call, the ikPanel2.Controls.Add call, the section comment header, and each property assignment. The Name string literal should also become "lbLocation" so it matches the field. Anything that looks up controls by name, such as localisation resources, layout persistence or Controls lookups by key, would see the new string. I still need to search the project for "lbBank" in non-designer code or in a .resx file. If something references it, it must be updated too, or the build breaks or a lookup silently fails.

Every property value stays identical: position, size, tab index, flat style, alignment and text. The visual result should be indistinguishable. Order in the Controls collection is unchanged because the Add call stays in the same place, so z-order is also preserved.

No test needs to exercise behaviour here. The checks are that the project compiles, that no reference to lbBank remains anywhere, and that the designer still opens the form cleanly. If there is a UI smoke test, it could assert that the panel contains a control named "lbLocation" showing "出货仓库：" at (488, 12) and no control named "lbBank". That would pin down both the rename and the unchanged layout.